The sync to the online service, which sends groups, categories and items, still reads the old code columns (Grp_Code, Cat_Code, Item_Code, Grp, Item_Cat, POS_Code). The master tables are now keyed by an ID column, with links through GrpID, CATID and POSID. The sync needs to read those keys, and so does the outlet picker that supplies the outlet. The sync endpoints are also fixed in the source, so each site cannot point at its own service. The sync should send the current keys, and the service address should come from configuration.

Today the sync routine makes three passes. Each pass selects active rows from POS_Group_mst, POS_Cat_mst, or POS_Item_mst joined to POS_Item_Rate, and adds clientid, propertyid and pos to every row as constant parameter columns. It serialises the table with JsonConvert and posts it to a hard-coded endpoint. The queries name Grp_Code, Cat_Code, Grp, Item_Code, Item_Cat and POS_Code. The outlet combo fills from "Select POS_Code,POS_DESC from POS_POS_MST", and its selected value goes into @pos. Once the masters are keyed by ID, those column names no longer line up with how the tables relate, so the sync is sending the wrong keys or failing outright.

I'll keep every JSON field name as it is and change only the source of each value. In the group pass, ID becomes groupcode. In the category pass, ID becomes catcode and GrpID becomes grp, so a category still points at a group key sent in the earlier pass; I'll reword the comment to say that. In the item pass, a.ID becomes itemcode and CATID becomes cat. The rate join now uses the ID column and filters POSID on @pos. I want to check that POS_Item_Rate's ID column really refers to the item and is not the rate row's own key, because otherwise the join would match the wrong rows. I could rename the JSON fields to match the new columns, but that would force a change on the receiving service. Aliasing keeps the payload shape the same, and I only need to confirm that the service accepts ID values where it used to get codes.

I'll make the outlet combo select "ID as POS_Code". That leaves ValueMember "Pos_Code" and DisplayMember untouched. The existing comment says column lookup ignores case, and that still holds, so the binding keeps working. The value it supplies becomes the outlet ID, and that is what the POSID filter needs.

For the endpoints, I'll read AppSettings["SyncServiceUrl"] and append the action name, SetGroupMaster, SetCategoryMaster or SetItemMaster. I'm building on a base address and not storing three full URLs, which matches how the licence client reads LicenceServiceUrl and appends GetKey. The configured value has to end with a slash. If the key is missing, the concatenation yields only the bare action name, which is not a valid absolute URI, and HttpWebRequest.Create will throw. That probably falls into the routine's existing error handling, but I want to look at that path. The config file needs the new key added for every deployment.

Other code that touched these tables is moving to IDs too, such as the Excel item export and the QOH recalculation. Any remaining query in the project that still uses Item_Code, Cat_Code or POS_Code against these masters needs a look, and so does anything that reads the combo's value expecting an old code.

A test should check several things. Each payload keeps its field names, and the values are the table IDs. A category's grp equals an ID present in the group payload, and an item's cat equals an ID present in the category payload. The item pass returns only items with Status=1 and ITEM_OPEN=0 that have an active rate for the selected outlet, one row per matching rate. Changing SyncServiceUrl should redirect all three requests.